The debug-log helpers create a new EventLog on every call and never release it, so a long-running background service leaks handles with each log line. Every write should clean up its event log object at once, and logging output should stay the same.

Right now WriteDbgLog2Outlog and WriteDbgLog2Inlog each build a fresh EventLog on every call. They set Source and Log ("PowerBIOSServer_Out"/"OutLog" and "PowerBIOSServerSource"/"PowerBIOSServerLog"), call WriteEntry, and drop the object without disposing it. EventLog is IDisposable and probably keeps a native handle open until finalization. In a background process that logs often, that handle use keeps growing. I'll wrap each instance in a using block so it is disposed as soon as WriteEntry returns, and if WriteEntry throws.

I could cache one EventLog per target in a static field instead, but that brings lifetime and thread-safety questions for a tiny gain. The per-call using keeps each method self-contained and its behavior unchanged. The early-return guard and the true return value stay as they are. This is part of a wider cleanup of Process and ManagementObject disposal elsewhere. A test should check that entries still reach both logs with the same source and text.